Font measurement in the editor sometimes fails intermittently with a null reference when the measure helper is resolved. The shared per-font cache of measure helpers is held weakly. If garbage collection reclaims it at the wrong moment, callers get nothing back. Looking up or creating a measure helper should always work, whatever the collection timing, so text measuring never crashes.

Right now the MeasureHelpersCache getter checks s_measureHelpersCache.IsAlive, creates a new WeakReference around a fresh Dictionary if needed, and then reads the target again through CoreUtilities.GetWeakReferenceTargetSafe. Between the IsAlive check and that read, the GC can collect the dictionary, so the getter returns null. The existing comment already admits this. In a freshly created case nothing strongly holds the new dictionary either, so it can vanish immediately. The measure helper lookup makes it worse: it calls the property separately for ContainsKey, the indexer, and Add. Each call can land on a different dictionary, or on null. A ContainsKey that returns true followed by an indexer on a newly recreated empty dictionary would throw a KeyNotFoundException.

The fix is to read the target once into a local, treat null as "collected", and when needed create the dictionary into that local before wrapping it in a new WeakReference. The getter then returns the strong local, and the caller keeps the result in its own local for the whole check-or-add sequence. I keep the weak reference rather than switching to a strong static, since the weak caching is probably intended to let memory be reclaimed. A test should force a GC between accesses and confirm the property never returns null and that the lookup always yields a helper.